Certificate login works only when the certificate's private key is in the user's certificate store. Users whose key sits on a hardware device that signs only after a PIN cannot see those certificates or sign in with them. Such certificates should be listed, the user should be asked for the device PIN until the device accepts it, and a wrong PIN should produce a clear message.

Today `FromCurrentUserStore` keeps only certificates with `HasPrivateKey`, and `Sign` always asks `GetRSAPrivateKey`. A certificate whose key lives on a PIN-protected device is never offered. The login handler also sets `ShowPinUi` to false unconditionally. `RequireUiAction` in `CertificateProvider` only checks whether a certificate has been chosen. I'll have `SecureCertificate` treat a certificate without a local private key as device-held. It exposes `KeyOnDevice` and `CanSign()`, which asks `KeyDevice.Unlocks` with the stored `Pin`. `Sign` routes to `KeyDevice.Sign`, and the store filter also keeps certificates that `KeyDevice.HoldsKey`. I'm adding a `Subject` passthrough for the UI. `KeyDevice` itself comes with the rest of the work.

Routing everything through `CanSign()` keeps the handler and the provider in step. The provider keeps requesting UI action until a PIN actually unlocks the key, instead of merely until a certificate is selected. In the handler, when `CanSign()` fails I clear the PIN and request new input. The error is `WrongPin` only if a PIN had been entered, so the first prompt shows no error. Pin-caching now reads `AppSettings.PinCaching` rather than `action.UsePinCaching`, since the setting may change while the form is open. `StatusProvider` needs a null-conditional, because `SecureCertificate` may still be null. Tests should cover these cases: a device certificate is listed; a missing PIN prompts with no error; a wrong PIN prompts again with the message; a correct PIN signs through the device; local-key certificates behave as before.